The 3D line width of a disc ("Scheibe") does not behave like the other 3D settings in the editing dialog. When a single disc is opened, the line width field does not show that disc's stored value. When the disc is saved, a changed line width is lost. Only the group action that applies settings to several discs keeps it. The line width should load and save exactly like border color, fonts and the other 3D properties, so that edits are not silently dropped.

Right now Daten2FormEinzel copies the disc's 3D properties into the view: ScheibenBackColor3D, ScheibenBorderColor3D, ScheibenFont3D, ScheibenFontColor3D, ScheibenForeColor3D and so on. Form2Daten copies them back. ScheibenLineWidth3D is missing from both. The group-apply block already assigns scheibe.ScheibenLineWidth3D from _view, and its comment even states the gap: the value comes from the view but is never loaded by Daten2FormEinzel or saved by Form2Daten. The result is that the view holds whatever value it had before, and a single-disc save ignores the user's edit.

The fix is to treat it the same way as its neighbours. I assign _view.ScheibenLineWidth3D from the disc next to the border color in the load path, and copy it back in the save path. Once that is done, the comment in the group block is out of date, so I reword it to say the line width comes from the view like the other 3D settings.

A test should open a disc with a non-default line width and check that the view shows it. It should then change the value, save, and check that the disc holds the new width. Finally, it should confirm the group action still applies the width to every selected disc.